The height and weight pickers in the Create ID flow hard-code their ranges: inches 0–11, centimetres 1–240, pounds 1–700, kilograms 1–320. The same limits probably matter elsewhere, for example in validation or unit conversion. If they are copied by hand, they can drift apart, and changing a limit means hunting down every literal. The picker bounds should come from one shared place so that every part of the app agrees on the allowed height and weight ranges. The limits the user sees should not change.

Right now the fragment sets up four NumberPickers (_inches, _cm, _pound, _kgs) using inline MinValue and MaxValue literals. Each picker then gets WrapSelectorWheel turned on and a call to setNumberPickerTextColor. The ranges are 0–11 for inches, 1–240 for centimetres, 1–700 for pounds and 1–320 for kilograms. These numbers express domain rules, but they sit in Android UI code. Nothing else can reuse them without copying them. The same cleanup is happening elsewhere in the codebase: a status literal is becoming an AccountStatus enum value, and the OAuth client_id is moving to AppConfiguration.

I'll point the pickers at named constants in a shared ConstantProperties class under BelteVel.Constants, with a start and end value for each unit. I'm choosing a shared class over private constants in the fragment because other screens or model code probably need the same bounds, and only a shared class removes the duplication. The values must stay exactly as they are, so there is no behaviour change. Inches has to keep starting at 0, not 1. The _feet picker is configured just above these four; I still need to check whether it should get the same treatment. While I'm here I'll also remove the duplicated using directives for Android.Widget and Android.Support.Design.Widget.

I still need to look for other places that repeat these literals and switch them over, for example conversion helpers or validation. A test should check that each constant matches its current value, and that each picker's MinValue and MaxValue match the constants after the view is created.